Tenants spawned into a house in this scene setup start with their path target at the house's origin. They should instead head for the waypoint their routine assigns at the current in-game hour, the same way a live human does at start. Otherwise spawned tenants walk to the wrong spot.

Right now the setup creates each tenant with Human(go, routine.name) and assigns routineAsset. It leaves tenant.target where it was created, which seems to be the house's origin. The comment in HumanAIObject.Start suggests that runtime humans pick their target from the routine element that is active for the hour. These scene-built tenants probably never get that, so they wander to the origin until the next routine change. I'll mirror the rule here using WeatherController.hours. An element matches when hourStart <= h < hourEnd. If hourStart > hourEnd the window wraps past midnight, so it matches when h >= hourStart or h < hourEnd.

For that element I look up the HouseWaypoint among go's children by waypointName and copy its position. If several elements match, the last one wins. If no waypoint has that name, Array.Find returns null and this throws, which flags a bad asset. A test should check a wrapping window and the target position at a given hour.